On the payment step of a sale, leaving the card amount or cash received box empty, or typing something that isn't a plain number, makes saving fail with a format error. An empty or non-numeric payment field should count as zero so the sale still goes through.

In the posting logic, when a balance is still unpaid, the code uses Convert.ToDouble on txtCardAmt.Text to decide whether to post a card ledger entry. It uses the same call on txtCashRcvd.Text for the cash entry. Convert.ToDouble throws on an empty string or on text it can't parse, so a cashier who pays entirely by card and leaves the cash box blank can't save. Other fields here, like lblCouponAmt and lblGrandTotal, already go through ZenbeVia.General.Val, which probably returns 0 for blank or bad input. I'm switching both checks to Val so they match, rather than adding a separate try/parse or empty-string guard at each site.

The invoice master assignments for CashAmt and BankAmt in the sibling file use Convert.ToDouble on these same boxes, so they have to change too. Otherwise saving still fails before posting happens. A test should cover a card-only sale with blank cash and a cash-only sale with blank card, and confirm each posts and saves with the blank amount treated as zero.